The field in TotalTimePlayedStat that stores when a game started is named m_RealTimeSinceGameStart. That name breaks the class's mPrefix convention (compare mUserSave), and it reads like an elapsed duration when it actually holds a timestamp. It should be renamed so that readers don't misuse it.

Right now OnGameStarted stores Time.realtimeSinceStartup in m_RealTimeSinceGameStart. OnGameEnded subtracts that value from the current realtimeSinceStartup, truncates the result to int, and adds it to mUserSave.Statistics.TotalTimePlayed. The stored value is a point in time, the moment the game started, but "RealTimeSinceGameStart" sounds like time elapsed since then. The underscore prefix also clashes with mUserSave in the same class. I'm renaming it to mGameStartRealTime, which fits the convention and says what it holds. I considered making it a nullable or a flagged "started" state, but that would change how an end with no start is handled. The doc comment says that case measures from the previous start or from zero, and I want to keep that.

The field is private, so the rename affects only its declaration and its two uses. Behaviour doesn't change: truncation still drops fractions, so 95.8 s adds 95. Existing tests probably already cover the accumulation. If not, a test should fire start then end and check the truncated delta.